The debug screens have no tests, and the tween test screen is broken: tapping its background does nothing, so it cannot be used to try out tweens. I want the tween screen to move its target to wherever the background is tapped, taking the duration picked on the screen. I also want tests that cover three debug screens. The debug menu's ShowDebugDisplayTexts switch should show and hide the debug text overlay. The tween screen should move its target. The effect demo should play its effect where its container is tapped and clear that container when it is closed. These tools are used to check gameplay visuals, so they need to keep working.

Right now `BackgroundTouchTap` on `TweenMaxTest` has an empty body. Tapping the background is wired up, but nothing happens. The screen also registers its listeners through `AddObjectListener` with string event names, and it reaches `mc_shadow` through `mc_target`. I will move the listeners to the controls' own events (`TouchTap`, `Change`, `TouchEnd`) and give the shadow clip, nine-slice and lists a designer partial. For the tap itself, I kill any tween still running, convert `touchEvent.LocationInStage` into the target's parent space with `GlobalToLocal`, and start `TweenMax.To` on X and Y over the duration value. The field becomes a `TweenMax`, so the start, update and complete callbacks can be assigned. Killing the earlier tween matters because a second tap mid-flight should retarget the move, not fight the tween already running.

The duration has to come from `cmp_durationUpDown`. `NumericUpDown` needs a readable `Value`, a `Change` event that carries the new and the former value, and `SetValue(value, notify)`. The `notify` flag lets a test set a short duration without triggering the screen's own change handler.

The tests go next to the existing menu-level tests, and each test loads the menu level and destroys it in `finally`. The debug screens are never opened by any first-commit code, so I need a small `PushMenu` helper. It creates the symbol through `Library.CreateInstance` the way the loader does, then runs an optional callback before registration. The effect demo needs that callback because `VFXPath` and `VFXUniformScale` must be set before the menu starts. Finally it wraps the menu in a `Sprite`, registers the type and pushes it. `TweenMaxTest` has no public modifier, so the test looks it up by name from the assembly that holds `VFXDemoMenu`.

For the debug-menu switch, the overlay container is also made the way the loader makes it. I mark it a blank symbol, give it a `DebugDisplay` model over a `DebugDisplayComponent` holding text 2031, add it to the root, and check that `tf_2031` reads "Frame rate". To find the switch, `ControlOf` searches the menu tree for the `Textfield` whose text is the row label and returns the row's child at index 1. That assumes each row puts its control beside its label at that index, which I should confirm in the debug menu's row layout. The test sets `Checked` directly, the same way a knob drag would end. `ShowDebugDisplayTexts` is static, so `finally` has to reset it to false, or it would leak into other tests.

For the tween screen, I set the duration to 0.1, tap the background with `Touches.TapPlaced` at 108, 208.0, and run frames until the target's X reaches 1340, capped at 100 frames with a short sleep between them. The sleep is there because the tween is probably time-based and not frame-based. The test then pins X at 1340 and Y at 540. That checks both the coordinate conversion and that the tween finishes at its end value.

For the effect demo, the container's first child should be a `VFXPool`. After a tap at 109, 209.0, the pool should hold exactly one `VFX` with filename "Effects/Demo.vfx", `ScaleX` 2 and X 40. Popping the menu should leave the container with no children. That last check pins the cleanup: closing the demo must not leave a pool or any effects behind.